If the lucky box count reply can't be parsed, the popup stays marked as loading. After that, every later request to refresh the player's lucky box count is silently ignored. Any reply, including a malformed one, should end the loading state so that later refreshes work again.

GetAPI_MyLuckyBoxCount only starts a request when isLoading is false, and then sets it to true. Both callbacks that log "CBMyLuckyBoxCount" parse the downloaded text with JSONNode.Parse. In the first one, a null result returns early and isLoading is never reset. In the second, the clearing probably happens only inside the non-null branch. So a single garbled or empty response locks out every later refresh.

I could add a reset just before the early return, but that keeps the flag tied to each branch and is easy to miss again. Instead I'll set isLoading to false in both callbacks right after logging and before parsing. Then every reply ends the loading state whatever its content. Any later resets in those callbacks become redundant but harmless; I'll check that nothing in them relies on isLoading still being true. The comment in GetAPI_MyLuckyBoxCount also needs updating. A test should feed unparsable text to each callback and then check that calling GetAPI_MyLuckyBoxCount issues a new request.